The audio export of a catalogue always writes one MP3 per question, and that file holds the question, a pause, the answer announcement, the answer and a second pause. Some users want the question and the answer as two separate tracks. With separate tracks a player can stop after the question, or the answer can be skipped or repeated by itself. Please add an option in the export dialog to write each question's question and answer into files of their own. Keep today's single-file output as the default so that existing exports do not change.

Today Export goes through the catalogue's questions and skips any that lack either recording. For each remaining question it builds frageAudio, which is the question audio (with the number announcement if PlayQNumber is set) plus PauseAfterQ. It also builds antwortAudio, which is the answer audio plus PauseAfterA. It joins the two with AudioConverter.Append, converts the result to MP3 through GetMp3AudioFromPcm16Bit and writes it as the four-digit number plus ".mp3", with an ID3 title "Frage " and the number. Nothing in that path allows two outputs, because the join and the conversion happen inline.

I'll add an AsSingleFile property that defaults to true, so callers that never set it keep the current behaviour. The convert, null-check, write and tag steps move into a private WriteMp3(filePath, audio, title) helper. In single-file mode I call it once with the appended audio and the existing name and title. Otherwise I call it for frageAudio as 0007_1.mp3 titled "Frage 0007" and for antwortAudio as 0007_2.mp3 titled "Antwort 0007". Each part keeps its own trailing pause, which matches how the halves are already built. I considered a separate export method for split files, but it would duplicate the loop and the skip rule, and the helper is smaller. The conversion-failure rule becomes per file: a failed conversion writes nothing for that file and returns. In split mode the question file can therefore exist without the answer file. I think that is acceptable, and I'll state it in the helper's comment. The header and Export comments need to describe both naming schemes.

The dialog must expose the choice. It needs a checkbox, cbAsSingleFile, and because the existing checkbox has no change handler, btnExport_Click copies its state into the exporter next to PlayQNumber before calling Export. While I am there I'll wrap the FolderBrowserDialog and the WindowAudioExport window in using blocks. The checkbox's default state in the designer still needs a look, so that single-file stays the default there too.

A test should check that with the default setting one file per question is written, named by number, and that with AsSingleFile false the _1 and _2 files are written, carry the "Frage" and "Antwort" titles, and no combined file appears. Questions missing a recording should still produce no file in either mode. Conversion depends on the window and the MP3 encoder, so such a test probably needs real audio and a working encoder.